The resolution drop-down in the camera settings control often shows the wrong entries or selects the wrong one. The 2560 × 1440 entry appears only when the camera does not offer that size, and never when it does. Because the list holds only the sizes the camera offers, a camera without VGA ends up with the wrong entry highlighted; for example, the current HD shows as FHD. The list should include 2560 × 1440 exactly when the camera offers it and 5MP capture is available. The entry selected should always match the current resolution, so users are not misled or pushed into changing it by accident.

InitCmbRez fills the combo box in a fixed order (VGA, HD, FHD, 2560 × 1440), and each of the first three sizes is added only when the camera offers it. It then clears the selection with SelectedIndex = -1 and picks an item by matching _CamRez against the four sizes. That pick uses hard-coded positions: 0 for VGA, 1 for HD, 2 for FHD and 3 for 2560 × 1440. FHD and 2560 × 1440 fall back to index 1 when the list is too short. The doc comment states the assumption openly: selection depends on position.

There are two problems. The first is the test for 2560 × 1440. It looks the size up in _AvaCamRezs and then adds STR_5M_WIDE when the found size has Width <= 0 or Height <= 0, which means when the camera does not offer it, and only if _Ava5MPCapture is set. That is backwards from what the list should show, and its Korean comment says only that the size should appear when the 5MP setting is present. The condition has to become width and height both greater than zero. The second problem is that positions are meaningless once any item can be missing. With a camera offering only HD and FHD, index 0 is HD and index 1 is FHD. An HD _CamRez then selects FHD, and an FHD _CamRez ends up on index 2, the wrongly added 2560 × 1440 entry, whenever 5MP capture is set.

One option is to pad the list, or to track a running index while adding items. Both are brittle, and padding would show entries the camera cannot deliver. I would rather look items up by label. A small local IndexOf helper walks cbItems.Items and compares ToString() with the DefGrp string. ComboBoxItem.ToString probably returns the value's text, but I need to confirm this. The helper returns -1 when the label is absent, and that fits well: SelectedIndex = -1 already means "nothing selected", so a missing item simply leaves the box empty instead of landing on an unrelated entry. The FHD and 2560 × 1440 branches keep their intent of at least falling back to HD. They set HD first and then override when their own label exists. If HD is also missing, the result is no selection, which matches what the comment already says about an unmatched _CamRez. The doc comment needs to say that items are found by label.

Elsewhere, a check on _AvaCamRezs.Capacity rather than Count in the code that populates the list probably deserves a look. Capacity can be positive on an empty list, so the list setup would run even when the camera reports no sizes.

The test should pin down three things. First, a camera that offers 2560 × 1440 with 5MP enabled lists that item and can select it. Second, a camera that offers 2560 × 1440 with 5MP disabled lists only VGA. The existing case passes fiveMp: true while expecting no 2560 × 1440 entry, so it has to change to fiveMp: false. Third, a camera offering only HD and FHD, with HD current, lists exactly HD and FHD, has the HD label as the selected item, and leaves _CamRez at 1280 × 720.